The time-span calculations in the measurement-parameter helpers, TimeIntervalOfMsrPrm and MsrPrmNumOfPoints, still use ZALRENORTimeSpan. The rest of the data layer works with the PQZ date/time types. These helpers should use PQZTimeSpan so that the codebase has one consistent time-span type.

Right now TimeIntervalOfMsrPrm and MsrPrmNumOfPoints both wrap EndTime - StartTime in a ZALRENORTimeSpan and read TotalSeconds from it. The first divides that value by the point count as a float, and the second divides it by the sync interval as a double. Other modules, such as the energy utilities, already pass TelroLor.PQZDateTime and PQZTimeSpan around. That code is also gaining a GetMaskedTime extension on PQZDateTime, so this class is probably one of the last places still on the older span type. I swap in PQZTimeSpan and keep the same constructor call and the same TotalSeconds arithmetic. I am not rewriting the math, because it only needs the type it depends on to change.

I still need to check several things. EndTime - StartTime must yield something that PQZTimeSpan's constructor accepts. The namespace that provides PQZTimeSpan must be imported here. TotalSeconds must mean the same unit. A test should check that a known span divided by a point count gives the same seconds value as before, including a zero-length span.